The director callbacks for copyFrom wrap the native source pointer with a redundant conversion to OdRxObject, written differently from class to class: a direct cast, a doubled-parenthesis cast, or an `as` conversion. We want one uniform, cast-free form so every director behaves the same.

Today SwigDirectorMethodcopyFrom wraps pSource without ownership through odrxCreateObjectInternalUniversal, passing typeof(OdRxObject), and then converts the result to OdRxObject before calling copyFrom. The conversion is spelled inconsistently across classes. The `as` variant matters most. If the wrapper were ever of the wrong type, it would pass null into copyFrom silently, while the cast variants would throw. Dropping the conversion everywhere removes that split. I am relying on the helper's result being usable as OdRxObject without a cast, probably because it now returns that type. I still need to check its signature before I trust that.

The change is purely mechanical. The ownership flag stays false, and so does the comment in this file about non-owning wrappers, so disposal semantics do not change. Every generated class that overrides this director has to change together. Any that are missed would not show up when I build, because the old conversions still compile. A test should drive a managed copyFrom override from native code and check that the argument arrives as a non-null OdRxObject.